The replay ghost that shows the previous launch angle often points the wrong way. When the replay manager asks it to show a rotation that is ahead of the current one, for example a parent at 30 and a target of 90, the ghost turns backwards instead. It also misbehaves when the parent's local and world rotations differ. The ghost should always end up at exactly the requested world angle, so replays read correctly.

Right now OnSetGhostedRotation builds TargetRot from the requested z angle and measures the gap with Quaternion.Angle against transform.parent.localRotation. That angle has no sign and runs from 0 to 180. The code then resets the ghost to the parent's world rotation and always rotates by minus that amount. So a parent at 30 with a target of 90 gives 60, and the ghost lands at -30 rather than 90. Only targets behind the parent come out right. Mixing a local-rotation measurement with a world-rotation base adds a second error once the parent's own parent is turned.

I'll take the signed difference with Mathf.DeltaAngle between the parent's world z Euler angle and the target's z, then rotate by it with a positive sign. DeltaAngle handles wrap-around, so 350 to 10 gives +20 rather than a long turn. This only considers z, which fits a rotation built purely around z. m_ParentRotation is still stored afterwards for LateUpdate. The test should broadcast SetGhostedRotation with a value ahead of the current one, such as 80, and check that GetGhostedRotation reports 80. The existing 50 and 20 checks should still hold.